Several report methods in this reporting code use local variable names that mislead readers. In the stock analysis and stock-and-sales routines, the SqlDataAdapter is called `myCommand`, although it is not a command. The stock-and-sales routine also holds the column count in `rCnt` and the row count in `dCnt`, which reads backwards. Anyone maintaining the dot-stripping and date-series cleanup loops can easily mix up rows and columns. The variables should be renamed to say what they hold. Report output and behaviour must stay exactly as they are.

In `executeStockAnalysisStoredProcedure` and `executeStockAndSalesStoredProcedure`, each method builds a `SqlDataAdapter` from `SPComm` and stores it in a local named `myCommand`. It then sets its `SelectCommand` and a zero `CommandTimeout` and fills `SPDataSet` under "StockAnalysis" or "StockAndSales". The name hints at a command object, and `myCommand.SelectCommand` reads like a command inside a command. The larger problem is in the stock-and-sales method. There, `rCnt` receives `Tables[0].Columns.Count` and `dCnt` receives `Tables[0].Rows.Count`. The RemoveDots loop walks columns up to `rCnt`, and the RemoveDatesSeries loops walk rows up to `dCnt` on the outside and columns up to `rCnt` on the inside. The logic is right, but the names suggest "rows" for the column count, so a later edit could easily swap the bounds.

I will rename the adapter to `da`, the usual short name for a data adapter, in both methods. I will rename the counters to `colCount` and `rowCount`. I considered leaving the counters and adding a comment, but the loops use these names far from where they are set, so names that describe themselves help more. I am not touching the loop structure, the `Tables.Count > 0` guard, or the cleanup logic itself. This is purely a naming change.

I need to update every use. That means the declaration and initialisation of `colCount` and `rowCount`, the assignments inside the guard, the RemoveDots bound, and both bounds in RemoveDatesSeries, where the outer loop runs on `rowCount` and the inner on `colCount`. After the change the bounds must still follow the same quantities as before, or the loops will index out of range or skip cells. Both counters still start at zero, so if no table comes back the date-series loops still run zero times. The same cleanup of misleading names is happening in related report files: `rptStatus` becomes `rptWhereId`, `dummyVar` becomes `arrCriteria`, and so on.

There is no behaviour to test beyond that the code compiles and the output is unchanged. A useful check is to run the stock-and-sales report on a non-square result set and confirm that column-name dot removal and the date-series cell cleanup give the same dataset as before. A non-square result is the case a row/column mix-up would expose.